The default digit count for generated codes is hard-coded as the literal 4 in several services (role definitions, customer types, product categories). It should come from one shared place. That way the services cannot drift apart, and changing the default later means editing a single value.

Today RolTanimiService normalises KodBasamak by calling KodUretici.BasamagiDuzelt(dto.KodBasamak, (short)4). The default digit count is a magic number cast inline. MusteriTuruService and UrunKategoriService pass a bare 4 in the same spot. The comment here notes that seeded roles use 3, so a reader can easily confuse which default applies where. I want every service to reference one named default. I'll put it in a constants class under the application's Constants namespace, so RolTanimiService, MusteriTuruService and UrunKategoriService all read KodSablonuSabitleri.VarsayilanBasamak. I prefer that to reading the value from KodUretici or a per-entity constant, because the default is a shared policy and not specific to one entity.

The constant has to be typed to match BasamagiDuzelt's parameter, probably short given the cast here, so the other call sites still compile. The seeded value of 3 is separate and stays untouched. Tests should confirm that a missing or invalid KodBasamak still normalises to 4 in all three services.